The enemy spawner can put more enemies into play than a mission's target. This means kills keep happening after the mission should be complete. The spawn checks should honour the mission's actual enemy target. No enemy should come alive once alert plus killed enemies reach that target, including within a single spawn pass.

The spawn coroutine gates spawning on alertEnemies + killedEnemies being below refObjects.maxEnemies. The kill handler, however, completes the mission against the local maxEnemies. If those two values differ, the spawner uses a different target than the one the mission is judged by. There is a second gap as well. The check sits outside the loop over refObjects.enemyShadow, and inside the loop only the shadow's state, maxPlayerDistance and maxWaveEnemies are checked. So one pass can activate several shadows, and each one increments alertEnemies, which pushes the total past the target. For example, with maxEnemies 3 and one killed, one alert, the outer check passes, but two nearby shadows could both spawn.

My fix switches the outer check to the local maxEnemies and repeats the total check inside the per-shadow condition. That way every activation re-tests the target as alertEnemies grows. I keep the outer check as a cheap early exit. The kill handler's comment about >= no longer matches, so I will reword it. Where maxEnemies is assigned probably still needs a look. A test should verify that a pass with several shadows in range never takes alert plus killed above maxEnemies.